In the transaction-wait loop, the flag read from F_TXN_PENDING is named as if it meant completion. A comment has to warn that the name says the opposite of what the flag holds. The confusing name makes the loop's exit condition easy to misread and risky to edit. The name should state plainly what the flag holds.

Today the loop calls WaitGetReceivedData with a 1000 timeout. When data arrives, it sets a local BlComplete to true whenever F_TXN_PENDING is set in paramflags. So the flag means the opposite of its name, and a comment has to warn about that. BlTXN collects whether a pending state was ever seen. The loop breaks on !BlComplete && BlTXN, meaning a pending state was seen and the transaction is no longer pending. Read as written, "not complete" looks like it should keep the loop waiting, which is exactly the wrong reading.

I am renaming the local to BlPending and keeping every expression as it is. The computation, the BlTXN accumulation, BlCommErr, BlRespCode and the break condition all behave the same as before. I am dropping the warning half of the comment and keeping the sentence about BlTXN. Inverting the flag's value to make the old name true would mean touching the break logic, for no gain. The variable is local, so nothing else needs to follow. A test should check that the loop exits only after a pending callback is followed by a non-pending one, whether or not an error flag is set.